The schema attributes for two B01 fields are too strict. NumeroDocumento only accepts the literal value 6, and AssinaturaDigitalQrcode only accepts exactly three characters. Real documents fail validation. The number should accept up to six digits, and the QR code signature its full length.

Right now NumeroDocumento carries ValorMinimo = 6 and ValorMaximo = 6. That looks like a six-digit length rule entered as value bounds, so any range check built on these attributes probably rejects every number except 6. The fix I prefer is to keep the field an int and express "up to six digits" as a value range, 0 to 999999. That also leaves zero valid. Switching to a length rule would mean treating the number as a string, and the property type suggests value bounds are the intended mechanism.

AssinaturaDigitalQrcode is pinned to ComprimentoMinimo = 3 and ComprimentoMaximo = 3, which no real signature fits. I will open it to 1 through 344, so an empty value still fails while a full encoded signature passes. Both fields keep their origin and occurrence settings. Tests should check that 0, 123456 and 999999 pass and 1000000 fails, and that a 344-character signature passes while 345 characters and an empty string fail.